The item upgrade script is cluttered with explicit float casts that do nothing: on the raycast distance, on the progress-bar time, and on the level-up comparison. They make the code harder to read and suggest that a conversion matters where it doesn't. I want these lines tidied to match the clean-up in the other scripts, with the game behaving exactly as before.

In the update path of Items, the raycast passes (float)100 as its distance. The upgrade tick divides itemExp by (float)PlayerPrefs.GetInt("itemNextLevelExp") to set the ProgressBar animation time, and compares itemExp against the same cast value to decide on a level-up. itemExp is a float, because it is incremented by 0.02f. C# therefore already promotes the int from GetInt to float in both the division and the "<" comparison, so dropping the casts gives the same operation. The raycast's distance parameter is a float, and the literal 100 converts implicitly to the same value.

I keep casts only where one would change the result. An int divided by an int truncates. Nothing in this file's arithmetic is int/int. A saved threshold of 0 still yields the same float division-by-zero result as before, so edge behaviour doesn't move. The same tidy-up goes into Skills, Charatcer, Items1 and Expedition. A check should confirm that, for a given itemExp and saved threshold, the progress-bar time and the level-up trigger come out the same as today.